The restaurant code no longer lines up with the enums and signatures around it, so the project probably does not build and the new test suite cannot run. The genre check, the cooking order event and the vacant-seat query must use the current names and be callable as other code expects.

The redecoration check compares `shop_genre` against `FURNITURE_GENRE.NONE`. The cooking request is queued as `EventManager.TYPE.ORDER`. `GetVacantSeats` requires a `door` argument, even though its body already treats a null door as "return every vacant seat". In the same pass, the recipe genre check moves to `RECIPE_GENRE.GENRE_NONE` and `AddEvent` gains an optional `obj`. So the "no genre" member is probably `GENRE_NONE` now. The order request is a heroine cooking job, so it belongs under `HEROINE_COOK`. I could add `NONE` and `ORDER` back as aliases, but that leaves two names for one value, so I'm switching the references instead.

The event type matters for behaviour, not just for compiling. `AddEvent` logs an error and drops any type that is missing from `s_prio_tbl`, so I still need to confirm that `HEROINE_COOK` is listed there. Defaulting `door` to null keeps explicit null callers working and lets argument-less callers get all of `m_vacant_seats`. Tests should check three things. `m_redecorated` is set only when the genre is not `GENRE_NONE`. The order request is actually queued. `GetVacantSeats()` with no argument returns every vacant seat.